In the Froggy Jump mini-game scene built by the host, the on-screen control buttons do nothing. Pressing left or right never moves the frog, and tapping the control switch never swaps to tilt control. Because of this the tutorial cannot get past its first step. The buttons should respond the way they do in the real game, so the mini-game and its tutorial can be played through.

Right now FroggyJumpGui adds the GUI controller and moves the object to y = -1000, away from the scene, so the button colliders don't touch the jumping frog. It then builds ChangeControlButton under PlayUi, and ButtonLeft and ButtonRight under PanelTouchButtons. Nothing attached to those buttons handles input. The object also has no UIRoot of its own, so NGUI probably never delivers OnPress or OnClick to these colliders. On top of that, the handler that reacts to the buttons picks them out by name, expecting TouchButtonLeft and TouchButtonRight. With the current names it would not recognise left or right even if it did receive the press.

I plan to add a UIRoot to the GUI object. I don't want to re-parent the buttons under the existing UI root, because the offset exists to keep their colliders away from the frog and I want to keep that. I will rename the side buttons to TouchButtonLeft and TouchButtonRight. I will also put a MiniGameFroggyJumpControlButtons on each of the three buttons, since it reads the object's own name to decide what to do. A press on left or right moves the frog and completes the first tutorial step. A click on the switch changes to tilt control, which is the second step. I'll update the comments to match. Any other code that looks these buttons up by their old names still needs checking. A test should press each button and confirm the frog moves and the tutorial advances through both steps.